The monthly-slice computation in the habitat screen has a redundant explicit numeric cast when it finds the first day of the next month. It clutters an already dense date calculation. Please tidy that expression without changing which slices are produced.

The slicing loop finds the end of the current slice by stepping `dt` back to the first of its month and then adding one month. The day offset, `-(dt.Day - 1)`, is an int, and it is cast to double before being passed to `AddDays`. That cast adds nothing. An int converts to double implicitly, and the value is always a whole number of days, so there is no precision or rounding concern. Dropping the cast makes the intent easier to read next to the comment that explains the slices.

I'm only touching that one expression. The cap against `fin_ultraDateTimeEditor1.DateTime.Date.AddDays(1.0)` is left as it is. The result must stay identical. A test should pin down the documented example: start 15/03 and end 10/05 give [15/03, 01/04), [01/04, 01/05) and [01/05, 11/05). It should also cover a start that falls on the 1st, where the offset is zero.